The code comments in this project are written in Japanese, which keeps maintainers who don't read Japanese from following what the update screen and the signature check do. They should be translated into plain English. The meaning should stay the same. UI labels that users see, such as menu names, stay in Japanese.

The header comment of the update screen is in Japanese. It lists what the screen does on top of UpdateManager's API: it shows the current version, saves the latest.json URL and the check at start, checks for an update, refuses to install during business, takes a safety backup, downloads with SHA-256 checking and a progress bar, exits once the installer starts, and updates by hand from a USB installer. I keep every one of those points and only change the language. The menu path システム設定 → アップデート確認 stays in Japanese because it names real UI text that a reader has to find on screen. This is a comment-only change, so no behaviour changes.

Other files get the same treatment. For example, the ECDSA fallback comments explain that Mono lacks ECDsaCng and that BouncyCastle repeats the same P-256 check. There I must keep the technical details exact and must not touch any code. A build that still compiles is the only thing to check; there is no behaviour for a test to pin down.